Running several test games in one process leaks state between them: static scene-loading event listeners registered by an earlier game (its GameController, its AudioManager) still fire in the next game. Each test game should start with no listeners left over, so tests such as the bundle-start test behave as in a fresh run.

The TestGame reset already clears the GameServer `_instance` through reflection, clears the ResourceManager cache and sets FB.IsInitialized back to false. It leaves SceneLoader's static delegate fields alone, though. Objects from an earlier game subscribed to those events. When the next game loads a scene, the events probably still call into destroyed GameController or AudioManager instances. That can throw or change the new game's state, for example which music plays.

I will clear every non-public static field on SceneLoader whose type is assignable to Delegate. Listing each event by name would be shorter, but new events added to SceneLoader would then be missed. Reflection matches how the reset already handles GameServer and FB. A field-like static event keeps a backing delegate field that is non-public, so it gets cleared too. The new bundle-start test checks the music clip and that it is playing, so it pins this down when it runs after other tests in the same process.